The rim check in this rendering test passes whenever any pure blue pixel appears anywhere in the 500×500 readback. Stray blue, or blue drawn in the wrong place, could still satisfy it. The test should instead confirm that the rim is drawn where the scene's geometry places it.

After the readback, the test asserts that the first pixel is white. It then scans every RGB triple in the buffer and sets `rim` if any pixel is exactly (0, 0, 255). That only proves some blue pixel exists. A wrong rotation, scale or centre would still pass as long as the rim lands somewhere on screen. I want the assertion tied to where the rim should land. I work it out by hand: take the rim point (80, 50, -25), turn it by -30 about z and -60 about x around the centre (50, 50, -25), and scale by the half diagonal 75. That puts it at pixel (336.6, 225).

I keep the same any-blue test but restrict it to a small window, rows 223 to 227 and columns 334 to 339. The slack allows for rasterisation and rounding around the fractional x. The index is (y * 500 + x) * 3. I will add a comment recording the derivation so the window is not a magic number. No other code needs to change.